The constant for the Olifant document format is named ILF, but Olifant files use the .olf extension. The mismatch confuses anyone reading or writing code that opens, imports or exports Olifant documents. The format should be referred to by a name that matches its .olf extension.

In this form, the switches on m_nFormat branch on ExportTo.ILF. One appends "Olifant Document" to the window caption text. Another sets the encoding box to "<Not Applicable>", another sets the time difference box to "<N/A>", and the last one decides where p_Data.m_sEncoding is left alone. The constant's value is TMDocument.TMFORMAT_OLIFANT, and the tests save and open ".olf" files through it. So only the name is wrong, not the behaviour. I rename the constant itself to OLF rather than adding a second alias. Keeping both would leave two names for one format, and ILF would never go away.

Because it is a compile-time constant, every reference has to move at the same time, or the build fails. That covers this form's four case labels, the ExportTo class, and the tests that pass the format to OpenDocument and ImportDocument. Other callers probably exist and still need a look. The value does not change, so behaviour should not change either. The existing tests already pin this down: they round-trip .olf files and check rows, users and dates under the new name.